The demo container setup no longer builds: global settings now live as a static class in the RalbeFen.Core.Utils namespace, with the APG URL configurations nested inside it. Demo wiring must still select the demo payment-gateway configuration before any service is constructed.

Right now the demo registration imports a RalbeFen.Core.Utils.GlobalSettings namespace and refers to ApgUrlConfigDemo without qualification. Settings are now a static class GlobalSettings inside RalbeFen.Core.Utils, with ApgUrlConfig, ApgUrlConfigProd and ApgUrlConfigDemo nested in it. ApgConfig defaults to a new ApgUrlConfigProd. The old namespace import no longer resolves, and the bare type name no longer resolves either. I will import RalbeFen.Core.Utils and write GlobalSettings.ApgUrlConfigDemo in full. I could use a `using static` directive instead, which would keep the short name. Spelling out the nested type makes it clear where the demo config comes from, and it matches how ApgConfig is already reached through the class.

The assignment has to stay ahead of every LazyConstructAndRegisterSingleton call. Otherwise a singleton could be built while the prod default is still in place. The comment there already states this, and the order stays as it is. Other files also update their usings for the move, so any remaining references to the old namespace still need a look. A test should run the demo setup and check that GlobalSettings.ApgConfig is an ApgUrlConfigDemo before any service is resolved.